The Agresti–Coull confidence interval for a proportion is computed wrongly. It adds z successes instead of z²/2, and its standard error divides by n instead of the adjusted sample size. As a result, the reported bounds are off, worst for small samples, and users get misleading intervals. The interval should follow the standard Agresti–Coull definition.

Right now the code takes z from InverseNormalDistribution(alpha) and sets xTilde = x + z, with nTilde = n + z². At 95% that means x + 1.96 where the adjustment should be x + 1.92, which is z²/2. The half-width then uses sqrt(pTilde(1−pTilde)/n). The comment even says it "still divides by n, not nTilde". Both of these depart from the Agresti–Coull formula. pTilde is the centre of the interval, and the spread should come from the same adjusted sample size nTilde. Dividing by n makes the interval too wide, and the gap is largest when n is small.

The fix is to make xTilde = x + z²/2 and to divide by nTilde in both bounds. I also update the comment so it states these numbers. Since nTilde > n whenever z ≠ 0, the n = 0 case no longer divides by zero. The clamping to [0,1] stays in place. A test should check a known case against published Agresti–Coull values, for example x=0 or x=n with a small n at 95%.